Wilba appears in two places: the Nullwhere trail, and the dance barn at home, where she can take a practice spot. Today the Nullwhere trail event hijacks her in both. It wipes her schedule even while she is on a barn practice shift, and her Nullwhere line replaces her barn practice line wherever she stands. Her Nullwhere line should stay in Nullwhere, and a barn shift should keep her in the barn. The tests should cover both places.

On setup, EventChain_NullwhereTrail3 sets currentSchedule to null for every Nullwhere NPC so that they stay where the scene places them. That list includes Wilba. Its dialogue override also returns nonDefaultDialogues[9] for wilba with no condition. So a save that has Wilba on a dance barn practice shift loses the barn schedule ("sched-danceBarnPractice0"). In the barn, the trail's line also wins over the barn's practice line, which breaks the practice match talk. My fix has two parts. First, skip clearing the schedule when DanceBarnPracticeMatch.NPCIsUsedInDanceBarn(n) is true, so the shift runs until it lets her go. Second, return the Nullwhere line only when NullwhereScene() holds, and otherwise return null so the usual dialogue source answers. I check the scene rather than barn use because she can be in the barn on a shift, or walking around at home with no shift, and neither case should get the trail line.

For tests, the Nullwhere job should talk to Wilba right after Nilda, and again after the player comes back down from the tower and before boarding. Both times it should expect "Nullwhere gives me the shivers.", so her trail line is pinned in both Nullwhere visits. The barn practice test then needs a save that puts Wilba at spot 0 for a shift lasting until tomorrow, with spot 1 free. It should wait for spot 1 to fill, check that each dancer stands at their practice point, and talk to Wilba, so the override cannot leak into the barn.